When I right-click a row header in the variable grid, the row under the pointer should be selected, and listeners should see that row through the Selected* properties. Today a header click does not select the row. Separately, disposing the grid should release its resources through the normal control disposal path.

In the mouse-down handler, the current cell moves to Rows[e.RowIndex].Cells[e.ColumnIndex] before GridCellClicked is raised. That order lets SelectedGridRow and the Selected* properties already point at the clicked row when listeners read them. A click on the row header reports a ColumnIndex of -1, which is not a valid cell index, so the handler probably fails there and the row never becomes selected. I want a header click to behave like a click on the row's first cell, so I clamp the index with Math.Max(e.ColumnIndex, 0) rather than adding a separate branch for headers. A test should invoke OnCellMouseDown with a right-button event at column -1 and row 2, then check that SelectedReportType matches that row.

Dispose(bool) is a public method that hides the base one instead of overriding it. Control disposal therefore never reaches our cleanup. I make it a protected override, as the graph control needs the same fix.